The main switch configurator and the main switch report need a single-line diagram showing the infeed source and a specific chosen main switch device, for both IEC and UL infeeds. Today the main switch breaker can only be drawn from inside the infeed view, without a chosen device.

Right now the UL infeed view model positions the main switch under the infeed source. It asks UlInfeedComponentCreator.GetMainSwitchCircuitBreaker for it, passing `data: null` and `isPartOfInfeedView: true`. To draw the same source-plus-switch picture for a given device, I am giving the creators a common GetMainSwitchCircuitBreaker(left, top, device) on IInfeedComponentCreator. One shared MainSwitchSldViewModel can then build the diagram for either standard, with a thin UL subclass on top. Writing a separate drawing path per standard would duplicate layout that already exists.

Reshaping the UL method's parameters breaks this call site. I pass `device: null` here, because the infeed view has no separately chosen device. I keep the flag at true under its new name `isFromMcv`, which I intend to preserve the infeed view's current behaviour. The IEC base view model's call also needs an explicit null. The creators' handling of a null versus a real device still needs a look. A test should pin down that the infeed views still place the breaker where they did. It should also check that the new diagram renders with both a null and a real device.